The HTML/Excel report builders that turn dataset cells into table cells call `ToString()` twice in a row on the same value, in the left-aligned branches. This is redundant and makes the code look odd. The cleanup should remove the duplicate calls everywhere and leave the generated output unchanged.

In `TargetVsAchivementSalesmanWise`, the export loop walks `oDS.Tables[k].Rows[i][j]` and, in the fallback branches, appends a left-aligned `<td>` built from `.ToString().ToString()`. The second call is a no-op on a string, since `String.ToString()` returns the same instance. So this is only noise. It probably came from copying the same cell-rendering block into many pages, and the same pattern sits in `STKAndSale`, `ItemMaster`, `Export` (inside `HtmlEncode`), and several `pridaTia`/`pridaTiat` classes.

I'll drop the extra call at each site and keep everything else the same. The surrounding `IndexOf("}")` and `StartsWith("}")` checks and the HTML encoding in `Export` stay as they are. Pulling the repeated cell logic into one shared helper is tempting, but it is a larger refactor that could change behaviour, so it can come later. Null or DBNull cells behave as before, because the first `ToString()` already handled them. A test could export a small dataset and check that the markup matches the output from before the cleanup.